The world map's contents sit directly under the WorldMap object, so they cannot be shown or hidden as one group apart from that object. The map art and its contest markers should live under a single container that starts hidden. The UI tests that click contests by hierarchy path must keep working.

Right now the scene builder's WorldMap setup creates "map" as a direct child of the WorldMapController's transform. Every test that opens a contest clicks a path such as @WorldMap/map/StarterIsland/StarterIslandChamp. I want a "mapHolder" root between them, held on worldMap.mapHolder and set inactive at build time. "map" then hangs under it. Once that exists, each click path gains a segment and becomes @WorldMap/mapHolder/map/... in the championship, save/load, recruit, world map and tutorial tests.

I could leave the test strings alone and resolve paths more loosely. But the harness addresses objects by exact path, and silently skipping a level would hide real layout mistakes, so I'll spell out the new segment. Because the holder starts inactive, showWorldMap probably has to activate it before any click lands. That still needs a look. The existing tests already open the map and then click StarterIslandAuto, StarterIslandChamp and Baghdad. They should confirm that the markers can still be reached and still open the same contest-entry or locked dialogs.